SEC documents lose or misplace financial statement values. A security's values file can hold accounts for all four statements: Balanço Patrimonial Ativo, Passivo, Movimentação Financeira do Período and Créditos Vinculados. After importing it on the new-SEC screen and saving, each account should sit in its own statement, in the value column that statement's screen reads. Separately, a value typed on the "Movimentação Financeira do Período" screen and saved should show again when the screen is reopened, with no error dialogs. Today users cannot trust either path to keep what they entered.

There are two SEC paths to cover, and both should end with the stored values matching what the user supplied. The first is bulk import. On Formulário → Novo for a SEC, the user picks a quarterly period, fills the fiscal-year and quarter dates, runs the values-file import (btnImportacaoArquivoSec_Click) and saves. The second is manual entry on the "FormularioDemonstracaoFinanceiraSEC|3|10|0" screen opened from the tree. In both, the rows that InfoFinaDfinSecAuxiliarGerenciador lists for a statement code have to carry the value in the expected ValorConta column.

I don't yet know where the current code goes wrong. For the import, I suspect the accounts are routed to statements incorrectly, or that every statement is written to the same value column. I expect the fix to live in the import or save code and in how the movement screen maps its visible column to storage. I still need to check that code before changing it.

To pin down the import, I'll build a file with one account per statement: 1.02 with 111, 2.01 with 222, 3.03 with 333 and 4.01 with 444. The check reads statements 2, 3, 10 and 11 back through Listar with company type Securitizadora and document type SEC. For each value column that isn't zero, it prints the statement, the account and the column. The expected string fixes both the statement and the column: column 1 for the two balance sheets, column 4 for the movement statement and column 2 for the linked credits. These columns are what I take each screen to read, so I'll confirm them against the screens' column setup. Skipping zeros keeps the string down to what was really stored. Formatting with "0.##" in Idioma.Cultura avoids culture differences in decimals.

For manual entry, the test saves a SEC for 31/03/2023, registers its securitizadora, and reloads the tree through LoadTreeView. It then saves the validations that CarregarValidacao produces, the same as the document screen does, so the tree node is in a realistic state. With the node selected and expanded, it opens the movement screen, types 700 in account 3.02 under ValorColuna4, clicks btnSalvar, closes, and opens again. The reopened grid must have exactly one visible ValorColuna column, and that column is the accumulated period's. The value shown in row 3.02 must be 700. Any error dialogs caught while the screen was open go at the front of the result. That way a save that "works" but complains still fails, and the message shows up in the assertion.

Several edge cases shape the checks. Because the quarter and the accumulated period cover the same range, the data is ambiguous: a save into the quarter column and a read from the accumulated one could disagree. That is why the test names the column it shows. Using Single on the visible column guards against the grid exposing two value columns. Using Single on the SEC version and on its one security keeps the lookups from silently picking the wrong record.

The tests lean on several helpers: DigitarNaGrade, VigiaDeDialogos, EhErro, Abrir, Clicar, CadastrarSecuritizadora and SalvarDocumento. I need to check that each exists with the behaviour I assume, and add or extend the ones that don't. The values file is passed through the AppDomain "arquivo" slot, the way other import tests here pass theirs, so no file dialog is needed. Both tests run through ExecutarNoDominio, the same as the existing ones.